The method that builds the path to the install-logs folder uses a StringBuilder named summaryMessage, which makes it look like user-facing message text rather than a folder path. Anyone reading or maintaining the code is misled. The name should say what the variable holds, with behavior unchanged.

The method starts from strCommonFilesFolderPath, which falls back to the LocalApplicationData special folder when it is empty. It copies that into a StringBuilder, appends a backslash if the last character is not already one, then appends INSTALL_LOGS_FOLDER_UNDER_COMMON_FILES. It writes the result to strPathToLogFolder and returns true. All of that is correct. The only problem is the builder's name, summaryMessage, which suggests a report or status string. It is probably left over from copied code, and it invites confusion with any real summary messages elsewhere.

I'll rename it to sbLogFolderPath. The "sb" prefix matches the Hungarian-style naming the file already uses (strCommonFilesFolderPath, strPathToLogFolder). I'll keep the StringBuilder approach rather than switching to Path.Combine, so the trailing-backslash handling and the output stay exactly as they are. The variable is local, so nothing outside the method changes. A test only needs to confirm that the returned folder path is identical before and after, both with and without a trailing backslash on the base path.